Scrolling the file sync summary can freeze the application. The background fetch of the next rows holds the activity table lock while it waits for the UI thread, so if the UI thread needs that same lock at that moment, both sides wait forever. Separately, folder paths that contain an apostrophe produce wrong or failing filters in the summary queries. Scrolling should never hang the UI, and folder filters and exclusions should match paths with apostrophes correctly.

In GetScrollNextData, the lock on Utility.Constants.FENRODORSYNC_ACTIVITY is taken on the worker thread. Inside it, MainFrameControl.Dispatcher.Invoke runs a delegate that selects and copies rows into TabSelectedMainDataTable, and the append that follows also runs under the lock. Dispatcher.Invoke blocks until the UI thread runs the delegate. If the UI thread is already waiting to lock the activity table, it never gets to the delegate, and the two threads deadlock. I want the select and copy to run directly on the worker thread inside the lock. TabSelectedMainDataTable should be declared before the lock, and the lock should close right after the copy. The null check and the append then run after the lock is released, and the append probably marshals to the UI thread itself, which I still need to confirm. Moving only the Invoke out of the lock would not work, because the copy has to stay under the lock to keep the rows consistent. The existing comment about keeping rows stable until they are appended also has to be rewritten to describe the new locking.

The copy is a snapshot, so rows shifting after the lock is released no longer affect it. Appending after another thread has changed the table is acceptable, because only the copy is appended. I still need to check that nothing in the copy step touches UI objects, since it now runs off the UI thread.

The filter builders run EscapeLikeValueString and then double single quotes a second time. EscapeLikeValueString probably doubles them already, so an apostrophe ends up as four quotes and the LIKE pattern no longer matches. I should verify that function before I remove the second replacement. Tests should cover a sync folder and an excluded path that contain an apostrophe, and a scroll fetch that runs while the UI thread holds the activity lock.